On the map quest screen, the player can't tell how close they are to the next level. The level label near the top should show the current level (at NE 190 it reads "×4"). The experience bar should fill by the share of that level already earned (0.9 at NE 190).

The test sets DataManager.instance.dataAI.NE to 190, opens the quest panel through the QuestButton in the character list's bottom menu, and waits. It then expects two things: the label at SprCurLv/LabCurLv reads "×4", and BarExp reports slider=0.9. Those expectations are what I have to satisfy. The NE-to-level thresholds live elsewhere, and I still need to check them. Right now the quest panel probably leaves BarExp at some default value, or fills it with the total NE instead of the progress within the current level. The label may also not be refreshed when the panel opens.

I want the bar value computed from where the current level starts and where the next one begins. That way it always stays between 0 and 1. Two edges need care: the exact boundary value, and the top level, where there is no next threshold and the bar should probably just show full. A divide by zero at that point must not throw. The test pins down the mid-level case and also asserts that Engine.Exceptions stays empty.